This view model still carries some noise that makes it harder to read and triggers analyzer suggestions. In two places, calls that marshal work onto the UI dispatcher wrap their lambdas in an explicit cast to Action. When servers are built from the API response, the recommended flag is computed with a redundant "== 1 ? true : false" ternary. None of this changes behaviour, but it clutters already long lines and distracts reviewers. I want these spots written in the plain, idiomatic form, with no change to what runs, on which thread, or at what dispatcher priority.

Right now, in two places, the view model pushes work onto the UI thread with Application.Current.Dispatcher.Invoke. It casts the lambda to Action by hand and passes DispatcherPriority.Background. One is inside a Task.Run. That task sleeps 50 ms and then expands every TreeViewItem under treeControl with ExpandSubtree. The other is the guard on SettingsHelper.ServersList.Count > 0, which calls RefreshServerList; the comment next to it notes that Invoke blocks the caller until the refresh has run. When the server list is built, each Server gets isrecommended from serverapi.recommended == 1 ? true : false. That comparison already yields a bool, so the ternary adds nothing.

The casts were probably needed once, when Dispatcher.Invoke only had the Delegate-based overloads and a bare lambda had no target type. WPF's Dispatcher now has Invoke(Action, DispatcherPriority), so a parameterless lambda binds to it directly. The cast just repeats what the compiler already infers. I need to make sure removing it doesn't make the compiler pick a different overload. The Func<TResult> overloads can't match a lambda with a statement body that returns nothing, so the call should still bind to the Action overload. It keeps Background priority and stays synchronous, which matters because the refresh comment depends on the caller blocking.

For the recommended flag, I'll just pass serverapi.recommended == 1. That keeps the exact same truth value: only 1 means recommended, and 0 or any other number means not. The same expression shows up twice: once when a server is appended to an existing country's list, and once when a new country entry is created with its first server. Both need the same edit so the two paths don't drift apart. These are named arguments mixed with positional ones in a long constructor call. I'll touch only the isrecommended expression so argument order and the later positional values stay exactly as they are.

I could go further, for example by pulling the repeated Server construction into a helper or adding a shared dispatch wrapper. That would change structure rather than just tidy expressions, and the goal is a pure no-op cleanup. A bigger refactor belongs in its own change. Nothing outside these spots should need editing, though it's probably worth a quick look at whether other files use the same cast pattern.

There's no new behaviour, so a test should pin down the behaviour that already exists. Servers built from API data with recommended equal to 1 should be flagged recommended, and those with 0 should not, in both the existing-country and new-country paths. Servers with serverstatus other than 1 should still be skipped when appended to an existing country. A successful build, plus a manual check that the tree still auto-expands and the server list still refreshes, covers the dispatcher calls.